Choosing the cut icon on a line member and clicking a point only shows the "カットする位置を指示ください" prompt. Nothing gets cut. The member should split into two pieces at the snapped click point, and the cut should be undoable. Right now the tool looks usable but does nothing.

When iconcut is checked and a member is picked, the select handlers test whether m_selectmember or m_selectno is non-empty. If so, they clear the icon, call MenuSelectInMode(0) and set the status text. No job mode is set, so the next click has no case in the Select dispatch, and the cut is never done. I'll add a job constant, JOB_CUT, and give it 10. The comment says 10 is one of the free values, so I also fix the comment to list only 11 to 15 as free. The select handlers should gate on the member's DrawTool being LINE, because only a line can be split by Pos1/Pos2. Then they set m_jobmode to JOB_CUT.

The dispatch then calls a MemberCut routine. It snaps the click the same way input points are snapped. It reloads the member from m_deformmember and m_deformindex and uses LineAndPoint to check that the point lies strictly inside the member (rp greater than 2 and less than 6), which excludes the end points. If so, it deletes the member, adds the two pieces, sorts, and records one "deladd:" undo entry. A point off the line only shows a warning. CancelJob must reset JOB_CUT to NON_JOB. Tests should cover: a cut at the middle gives two pieces that meet at the click point; clicks at an end point or off the line change nothing; one undo restores the original member.